The item shop misbehaves in three ways. Using an item always sends city 1 to the server, whatever town the shop was opened for. Each use of an inventory-extension item leaves a listener behind, so later inventory updates open one more "slots extended" alert each time. The competition-bonus hint reads its value from a stale list of shop items, which probably no longer matches the list's current order. Items should apply to the shop's own town, one use should give one alert, and the hint should show the bonus of the item it is attached to.

`ShopHintClick` looks up `_hint.ActiveTarget.Id` in `_shopItems`. The comment beside `RegisterTarget` says this is the child list captured before new controls were added. Each hint id is the item's index in the sorted list, so indexing into that older capture can probably return the wrong item's `CompetitionBonusValue`, or an index that is not there at all. I'll read from `_list.GetChilds<ShopItem>()` at click time instead. The list's ShopItem children follow the same order as the ids, and reading them when clicked avoids any snapshot that can drift. I'll update the comment to say this.

Both use paths call `CoreBase.Server.Item.UseItem(1, ...)` with a hardcoded city. Everything else in the panel works from `Data.CityId`, so I'll pass that. `BuildingPanel` reads `Data.CityId` the same way, which suggests it is filled in for these panels. I still need to check that the shop's panel data always carries it.

In `UseItemCityInventoryIncrease`, an anonymous delegate is added to `CoreBase.Server.User.InventoryUpdate` on every use and never taken off. Each stale handler fires again on every later inventory push, so the alerts multiply. The anonymous method has no name to unsubscribe itself by, so I'll declare a `ParameterHandler<int>` variable as null, assign the delegate to it while subscribing, and have the body unsubscribe itself first. After that it opens the alert. This keeps the work local and needs no field or event plumbing.

A test should use the extension item twice in a row and check that each inventory update opens exactly one alert. It should check that the use request carries the panel's city id rather than 1. It should also click the hint on a non-first item and check that the text shows that item's bonus value.